In the Bratetia.Geometry code, several identifiers have opaque names such as svip, zm, ahm, xxt, rdu, tmqng and pEptida, which make the snapping and polygon code hard to read and review. Rename them to descriptive names, keeping behaviour unchanged.

In the nearest-vertex search, the list returned by qtiVertices.Overlapping(xb) is called svip. The name says nothing about what it holds: the vertices whose boxes overlap the search box around the candidate point. The loop reads each of them as an XPoint. It skips any whose squared distance is above _tol2, keeps the closest in cp and lo_mas_cercano, and sets ptn to InTolerance. I rename the list nearVertices and change only its three uses: the loop bound, the distance call and the assignment to cp. Distance comparisons, the starting value of 10 * _tol2 and the d0d2 == 0 check stay exactly as they are.

The same clean-up touches other files too. It renames methods such as PolyBoolOp.zm and SegmentProjector.ahm, and every caller has to follow them. The overloaded ahm pair becomes IndexMaster and Project. Behaviour is unchanged, so the tests to lean on are the existing snapping and projection tests. The main thing to confirm is that the project still compiles after the method renames.